The test island has no working workshops for fishing. At the point, the bait factory is only a bare named placeholder, and the cave has no scoop workshop at all. That leaves no way to make bait or scoops the way a player does: tap the workshop, pick the item, cook it from crops, then collect it. Tests have to hand scoops to the player directly, so the crafting path that feeds the cave is never exercised. Both workshops should stand in their places and work like the real facilities.

Right now the point's setup calls At(point.transform, "FISHBAITFACTORY"). That seems to leave only an empty object under that name, with none of the processing facility's behaviour on it. Nothing like a scoop factory is built near the cave. The fishing tests get scoops through PlayerController.AddItemCount, which skips the workshop entirely. I want a test to find the workshop the same way the tutorials' arrows do, through GameController.GetFacilityTransform and the facility id on the item's row. It should then tap it to open ProcessingFacilityUI and cook from crops. That only works if a real ProcessingFacilityManager sits under the name the code looks for.

So I'll add a small helper. It instantiates the workshop's prefab from Resources using the ItemList name, names the instance the same way, parents it without keeping world position, and places it at a local offset. This follows how the shop's facilities are built from their rows, so I don't have to rebuild the component by hand as At does. I'll place the bait factory at -3.5 on x at the point and the scoop factory at +3.5 at the cave. The offsets keep each workshop clear of what already stands there. I still need to check they don't overlap the fish path or the digger's run when a tap lands.

The cave test should make both scoops through the workshop. Dig should only make a scoop when none is held. The test must assert that the crops are taken, that the item completes within its WaitTime plus a 600-frame margin, and that a tap adds exactly one to the count. It should also count "Not Registry" logs as missing pieces, alongside missing prefabs.